The scene-building test helpers can only place a floor with its top at height zero, and a character's head platform always sits at the character's origin. The collector encounter happens on raised ruins at around height 7.5, with DD standing up there and bullets aimed at him. Tests need a raised floor and a head collider at a sensible height so hits can be checked.

Right now Floor always puts its box at y -0.5, so with a height of 1 its top surface is fixed at zero. The new collector tests put DD at y 7.5 and the collector at about 8.06. With nothing under him there, DD would probably just fall. I'm adding an optional top parameter with a default of 0f and shifting the position by it. Every existing caller then keeps the same floor, and the collector setup can pass 7.5. I prefer this to a separate raised-floor helper because it is one small, backward-compatible change.

The second problem is headPlatform. The Head object is created at local zero, so its BoxCollider overlaps the character's feet and the floor rather than the head. I'm moving it to local y 2.5. That keeps it clear of the floor and the trigger collider, which matters once projectiles are in play. Other files also need changes: StoryTests.Lock becomes public so the mini-game tests can reuse it. The tests should pin down three things: the collector spawns a bullet and an alarm from their pools, a hit stops DD's control, and holding the tiny object leaves control intact.